When the ball or a player leaves the pitch through one of its boundary walls, nothing happens. The walls' trigger events never reach PitchLimit, so out-of-bounds play is not detected in the scene. The trigger walls should report to PitchLimit, as they do in Unity.

Today the scene builder makes a "PitchLimit" object under the root that carries only the PitchLimit component. Under it are six child BoxColliders, Right, Left, Front, Back, Top and Bottom, each set as a trigger. In Unity, a trigger message from a child collider is passed to the scripts on the GameObject that holds the attached Rigidbody. With no Rigidbody on PitchLimit, the children have no attached body, so OnTrigger callbacks go to scripts on the child walls themselves and not up to PitchLimit. PitchLimit never hears about them.

The fix is to give the PitchLimit object a Rigidbody and set it kinematic, so that physics neither moves it nor pulls it down with gravity. Then the six walls become a compound body whose trigger events are sent to PitchLimit. The other route would be a forwarding script on every wall, but the Rigidbody keeps the hierarchy as Unity would set it up. It is probably worth checking whether other trigger groups in the scene rely on the same routing. A test should push the ball through a wall and confirm that PitchLimit reacts, and also confirm that the limits stay in place.